Nearly every helper in the packet encoding and parsing class carries a "do not inline" attribute, as do many methods and property accessors elsewhere in the application. No comment explains any of them. They clutter the code and stop the runtime from optimising trivial one-line helpers such as the char-to-byte and bool-to-byte conversions. Please remove these markers and any imports that exist only to support them. Every method must keep its current behaviour and output exactly, because the encoded bytes go to devices.

Right now every static method in `PacketCodec` has `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers both internal and private ones, from `TryParseHeader` and the struct marshalling pair `BytesToStruct`/`StructToBytes` down to `CharToByte`, `BoolToByte` and `ContainsChar`. The `using System.Runtime.CompilerServices` at the top appears to exist only for that attribute. The attribute does nothing to the method body. It only tells the JIT never to inline the call. For one-liners like `BoolToByte`, `EncodeIntAsText` or `IsTrimmedMatch`, that means a real call on every use in paths that build PLU records and network settings.

The cause is a blanket pattern, not a targeted decision. No method in the file has a comment that ties the attribute to a need. The same pattern repeats in the other classes: the settings store's property getters and setters, its static constructor, the validator, the Excel reader, the conversion helpers and the single-instance check. So I'll clear it from all of them in one pass, not one file at a time.

I could keep it on selected methods. `Warmup` looks like the one that might need it, since its summary says it runs the record through the binary encoder once and discards the bytes. Inlining `Warmup` would not remove the `PluToBytes` call, though. The JIT cannot drop a call whose body may have side effects. So the attribute adds nothing there, and `Warmup` loses it too. I could also switch to `AggressiveInlining`, but that just swaps one unexplained hint for another. Leaving the choice to the JIT is the plain default and needs no justification.

The one visible effect of removing it is on stack traces and caller introspection. An inlined frame can vanish from an exception's stack trace. Anything that uses `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` could also see a different frame. I still need to search the project for those before I trust the sweep. If something relies on them, that method keeps the attribute and gets a comment saying why. Inlining does not change results, exceptions or evaluation order. So the `try` blocks in `PluToBytes` and the error returns in the parsers behave the same.

The same removal applies to the other files listed above. In each file, I remove the `System.Runtime.CompilerServices` import only where nothing else uses that namespace. A `CallerMemberName` or `InternalsVisibleTo` in the same file would still need it, so I check each file, not assume. Property accessors in the settings store lose the attribute on both `get` and `set`. The static constructor does too. Its behaviour of opening or creating the registry key stays as it is.

Tests should pin down that the output is byte-for-byte unchanged. `EncodeLittleEndianInt(300, 4)` must still give 2C 01 00 00, as its comment states. `EncodeFixedString` must still cut text to length-1 characters and leave the last byte for the terminator. `StructToBytes` followed by `BytesToStruct` should round-trip a struct. `CharToByte` and `BoolToByte` should return their plain values. The parsers `TryParseIntPair` and `TryParseLongTriple` should still set their outputs to -1 on failure. A Release build matters here, because that is where inlining actually happens. The build should also come out free of unused-using warnings.